The methods that fill combo boxes from enum rows use throwaway local names, row2 and row3, for the rows they build. Nothing in those names says that one is a copy of a source row and the other is the extra "运费模板" (freight template) entry appended when the code is "yflx". Anyone reading these methods has to work out each variable's role from context, and it is easy to mix up the two cases. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: same rows, same order, same values, same binding.

In each of these combo-box loaders, the code walks rowArray and, for each entry, calls table.NewRow(), copies ItemArray across, and adds the new row to table. In one of the loaders this happens only when the row's "value", trimmed, is not "3". In two of the loaders, when code equals "yflx", a further row is built with enumItemName set to "运费模板" and value taken from table.Rows[1]["value"], then appended. Both rows are held in locals called row2 and row3. In the filtered loader these sit next to a loop variable called row, so the numbered names say nothing about which is which.

The fix is purely about naming. I will call the per-item copy copiedRow and the appended entry freightTemplateRow, the second name matching the Chinese label it carries. A rename inside each method is enough. I considered pulling the copy loop and the yflx append into a shared helper, since the same pattern repeats across the methods. I am holding back on that because the filtered variant differs in its "3" check, and folding them together would turn a safe rename into a behaviour-bearing refactor. That is better done separately, if at all.

The edge cases carry over unchanged and I do not want to touch them here. The yflx branch still reads Rows[1], so it relies on at least two rows being in table at that point; the existing comments already say that. In the filtered loader, Rows[1] is the second row that survived the filter. Every rename is local to a block, so no names clash with the outer row variable or with each other across methods. Nothing outside these methods refers to the locals, but I should rebuild to confirm the renames are complete.

No new test is needed for a rename. Still, a check that binds each loader, including code "yflx", and compares the resulting DataSource rows and their order before and after would confirm that nothing changed.